The two `ProdLoja.Buscar` lookups ignore their arguments. `Buscar(codEmpresa)` returns every store-product row in the table, not only the rows of that company. `Buscar(codEmpresa, CodProduto)` returns whatever row it finds first, not the row for that company and product. Callers get wrong data, and some may act on another company's records. Both lookups should filter by the values they are given. The two-key one should return null when no such row exists. Separately, two methods in this class leave their data readers open after use. Those readers should be released once reading finishes.

Both `Buscar` overloads build a `where` StringBuilder with the key column names ("CodEmpresa", or "CodEmpresa,CodProduto") and a `param` list with the matching values. They then call `Gerenciador.ListT<ProdLoja>` or `Gerenciador.Find<ProdLoja>` with only the select SQL from `CommandSql.SelectObjectToFieldsSql`. The filter is built and then thrown away. So the list version returns all rows, and `Find` returns an arbitrary match. The existing doc comments even say so. The fix is to pass `where` and `param` to those calls. This matches the shape the code already prepares: a comma-separated column list plus positional values. I should still check that `ListT` and `Find` have overloads that take a StringBuilder and a List<object> in that order, and that they pair columns with values by position. I'm keeping the column-list approach instead of writing a WHERE clause by hand into the SQL string. That keeps values parameterized and avoids string concatenation. The comments should then describe the real behaviour, including the null return from `Find` when nothing matches. Whether it really returns null is something to check in `Gerenciador`.

The other issue is leaked readers. The method that fills the `Dictionary<long, ProdLoja>` and the one that fills the `Retorno5Chaves` list both take an `IDataReader` from `DAL.GetDataReader` and never dispose it. Wrapping each in a `using` around the existing `while (dr.Read())` loop releases the reader even if `dc.Add` throws on a duplicate key. I need to check that the loop body stays a single statement under the `using`. I should also check whether disposing the reader closes the connection, or whether `DAL` depends on that.

Tests should pin down the filtering. Seed rows for two companies and check that `Buscar(1)` returns only company 1's rows. Check that `Buscar(1, p)` returns the row for that pair, and null for a pair that doesn't exist. Check also that the two reader-based methods can run one after another without the connection running out.